The artwork control breaks whenever its host lays pages out differently: once the large image opens, it digs through its parent's children to find the lock-screen or live-tile button and throws on any other layout. It should set up its own buttons instead: the favourite star matching the contrast mode and favourite state, and the lock or live refresh button (lock on Windows 11 or with lock screen on). It should also fill in the title, artists, year and gallery location itself. Adding or removing a favourite should show a toast when the user has toasts switched on.

Today the constructor sets tooltips and calls fillArtbox, and the refresh button is only found in imgGhost_Opened. That code casts this.Parent to a StackPanel, takes its first child Grid, that Grid's third child Grid, its first StackPanel and that panel's fourth child as a Button. Any host with a different tree throws there, and until then ThisOne is null. btnBuyPrint_Tapped relies on ThisOne as well. The control depends entirely on markup it does not own.

I'll have the constructor build the buttons into myButtonGrid. All eight star pages get myStar_Tapped and column 4, so the later swaps only trade children in one cell. The starting star comes from MyData.HighContrastValue. Cases 0 and 4 use the plain pair, and 1, 2 and 3 use yellow, green and cyan. The minus or plus variant follows _MyWorkOfArt.IsFav(), and DisableButton(IsFav(), true) keeps it disabled until the image opens. For the refresh button, LiveTile.Refresh(RefreshType.Begin) sets the lock screen when that is on, and always the live tile, which Windows 11 lacks. So on Windows 11, or when Iso.LockScreenOn is set, I'll place _MyLock, and otherwise _MyLive. This follows the refresh wording in Settings. The page goes in the free column 2, and ThisOne is taken from its THISBUTTON(), disabled and wired to btnBuyPrint_Tapped. imgGhost_Opened then only enables it. This is simpler than searching the tree more flexibly, since the control now owns the button and no lookup is needed. The doc comments on ThisOne and btnBuyPrint_Tapped must change to match.

fillArtbox already sizes panelArtists, txtGallery and panelPlaces, so I'll fill the header there too. txtName gets Title2. A single artist shows DisplayName. Otherwise txtArtist shows the first CriticalName. With exactly two artists I'll add " & " and a second tappable TextBlock carrying txtArtist's tap and pointer handlers. Three or more get " et al.", then the disputed mark " (?)" and ", " plus the year. This assumes Artists has at least one entry, which probably holds for every artwork, but it is worth checking.

Places are the fiddliest part. For a known location I keep the full gallery, city and country names in the fields used for searching, and let the texts be shortened. "United States" becomes "USA". For the ru-RU market, Luhansk and Donetsk show "LPR" and "DPR". The state code shows only for US cities other than New York City that have a SubdivisionCode, and otherwise its comma is collapsed. The country is hidden for USA. "Singapore City" becomes "Singapore" with no country. For an unknown location I split the name at '('. The part before becomes the gallery, and the bracketed reason, or "Location Unknown" if there is none, fills the city slot. State and country are collapsed. The handlers probably already skip those placeholders, which I still need to confirm.

The add and remove favourite paths each end with a DisableButton call. After that, both should call ShowToastNotification when Iso.ShowToastNotifications is on. I need to check that it reads the current favourite state correctly at that point.

Tests should cover several things. The control must build under a parent that is not the old StackPanel layout. ThisOne should be disabled before the image opens and enabled after. The lock-or-live choice should follow IsWindows11 and LockScreenOn. Each contrast value should give the correct star. The header needs checks for one, two and three artists and the disputed mark, plus each place rule. A toast should appear only when the setting is on.